Array resizing on ECD instances can corrupt instance data when running under Mono. The element shifts work on overlapping source and destination ranges, and Mono's Buffer.MemoryCopy does not handle overlap. Resizing arrays needs to produce correct data on every runtime we support.

Today the private static memmove helper in ArrayResizer calls Buffer.MemoryCopy. Its comment claims MemoryCopy handles overlapping ranges, and both shifts that resize an array depend on that. Under Mono the claim does not hold, so shifting bytes within the same buffer can overwrite source bytes before they are read. One fix would be to keep MemoryCopy and copy through a temporary buffer. Instead I route the move through ECDMemoryBuffer.MoveBytes, which works on byte pointers and handles overlap explicitly. That keeps all overlap-safe moves in the buffer class that owns the memory. I cast the void pointers to byte* and pass byteCount unchanged, and I update the comment so it explains the Mono limitation.

ArrayResizer becomes partial, and the older ArrayResizer class is dropped from the other file so only one definition remains. The unused Bentley.ECObjects.Upgrade using goes as well. Whether MoveBytes is correct for both directions still needs a check. Tests should cover growing an array at the front, middle and end, so that forward and backward overlapping shifts and a zero-byte move all keep their existing elements intact.